Several test classes each build their own in-memory configuration and run the database migration by hand before using a fresh test database. The copies have drifted: the ZATCA tests omit the update-version setting the others pass. Every test should prepare its database one consistent way.

Today CreateDatabaseAsync in the ZATCA tests builds a ConfigurationBuilder with only PostgreSQL:ConnectionString, runs DatabaseMigrationService.MigrateAsync, and passes those settings to ZatcaNavigationBootstrap. DocumentTests, GatewayTests and ServicesTests repeat the same pattern but also set Updates:CurrentVersion to "130.231". ServicesTests already has a private MigrateAsync helper for this. The cause is copy-paste. Because the ZATCA copy lacks the version key, it probably migrates under slightly different settings than the API uses at start.

I'll move that helper onto TestDatabase as an instance MigrateAsync that builds both keys, migrates, and returns the IConfiguration. Every caller can then use the same settings without repeating them. Putting it next to ConnectionString is better than keeping a static helper in one test class that the others would have to reach into. The ZATCA bootstrap now gets settings that include the version key. It only needs the connection string, but that needs a check. TestDatabase needs the configuration, logging-abstractions and Data usings. The existing ZATCA tests should still pass against the migrated schema.